The beam tool's settings object and its form-display helper use cryptic abbreviated member names, such as the SQ_ prefixed pick flags and the tool image and text getters. The code that drives the pick buttons and toolbar setup is hard to read because of this. It is not obvious which flag gates the size pick or which gates the support in-place pick. We want these members renamed to descriptive names throughout the project, and every caller updated to match. Nothing the user sees should change, including the pick chain, prompts, window handling and toolbar layout.

Today this control reads its configuration through `GeometryHelpers.Setup`, whose members carry terse names. `SQ_ChiCun` decides whether a successful concentrated-mark pick starts the rest of the sequence. `SQ_ZZYW`, `SQ_XBYW`, `SQ_SZYW`, `SQ_DJWZ` and `SQ_DJBZ` each decide whether one chained step runs its own pick. `SetGuDing` also calls `FormShowModel.GetToolImage`, `GetToolText` and `IsCompactMode` to style the toolbar button and pick the strip layout. None of these names say what they mean. The toolbar names describe the button rather than what the values actually are: an icon image, an orientation name and a landscape check.

The cause is naming, not logic. The step handlers share one pattern: `if (!(a == null && !flag))`. A null sender means the call comes through the chain, so a chained step skips its pick when its flag is off but still hands on to the next step. A direct click always picks. The polyline step uses the non-short-circuit `&`, so both sides are evaluated, and it continues the chain only for a chained call whose pick succeeded. I want to keep every one of these conditions exactly as it is and change only the member names they read.

I am renaming the members on the settings type and updating callers, rather than adding descriptive wrapper properties next to the old ones. Two names for one setting would leave readers unsure which one is canonical, and the old names would keep spreading. The pick flags become `SizeCheck`, `ZzywEnabled`, `XbywEnabled`, `SzywEnabled`, `DjwzEnabled` and `DjbzEnabled`. The toolbar helpers become `GetIconImage`, `GetOrientationName` and `IsLandscape`. The local that holds the layout boolean has an unclear name. I will leave it as it is, because renaming locals is outside this pass.

Other callers have to move in the same step, or the build breaks. Another button handler has the same chain written with empty if-blocks, and it needs the same substitutions. `CadPickCommands` reads the voice-prompt flag and the minimise flag, which become `KqyyEnabled` and `ZxhEnabled`. Its `ApplyPicks`-side switch also reads the per-step flags to set `skipSelect`. The settings dialog's `SaveSetup` writes several formula and offset fields, such as the anchorage and haunch formulas and the contraction allowance, and those get descriptive names too. Other references to the renamed members elsewhere in the project still need a search before I consider this done. Some comments in this file still mention `SQ_ChiCun` by its old name, and comments in `CadPickCommands` still mention `SQ_ZXH`, so they are worth a look as well.

There are a few edge cases. The settings are probably persisted somewhere, and if serialisation is keyed on property names, then renaming could orphan saved values. That needs checking before I rename blindly. `IsLandscape` must keep the same truth value that `IsCompactMode` had. The comment about the 47-high and 23-high strips describes the true branch, so the layout must not flip.

A test should pin down the chain. A click on any step runs its pick, does not continue and restores the window. A chained call with a flag off skips only that step's pick and still reaches the next one. A concentrated-mark pick that succeeds with the size check off restores the window instead of starting the sequence. A toolbar check should confirm that `SetGuDing` still picks the same height and button visibility for each orientation value.